Several test classes each carry their own private one-line helper for looking up a scene object by its click path, or for reading the UI text at such a path. In this PVP duel test the helper is called `At`, in others it is `Text` or `TextAt`, and one test even declares a local function for it. The copies have drifted in name and form. I want a single shared way for every test to get an object or its text by path, so lookups read alike everywhere and stay consistent.

This duel test file defines a static `At(path)` that returns `Host.Session.Find(path)[0]`. It uses that helper for the crown checks on both riders and, together with `GetComponent<UnityEngine.UI.Text>().text`, for the "310" score on the winner screen. The shop tests keep an identical `At` plus a `TextAt`. `MenuTests` has a `Text`, and another test declares a local `Text` function. They all do the same thing: take the first match from `Host.Session.Find` and, for text, read the `UI.Text` component. The only reason these are copies is that each file grew its own.

I'm putting the two helpers on `Play` as public statics, `Play.At` and `Play.TextAt`. Every test already builds a `Play`, so that is the obvious home for them. I could keep the per-file copies and just rename them to match, but that keeps the duplication. An extension method on the session doesn't fit either, because `Find` is static on `Host.Session` and doesn't need an instance. In this file I delete the local `At` and call `Play.At` for the crowns and `Play.TextAt` for the score, and the other files get the same treatment. Behaviour stays as it was: an empty match still throws on `[0]`, and a missing `Text` component still throws on `.text`. These are refactors of assertions, so the existing duel tests, including both the win checks and the crowns, must pass unchanged. That is the check I need.